The signature appearance code no longer builds against the iTextSharp version the project now uses. That version accepts bitmaps only as SkiaSharp bitmaps and has no longer the old white color constant. Visible signatures that carry an image must still compile and render, drawn as before at one point per pixel and centred in the template.

Right now, when the signature has an image, the appearance code passes the System.Drawing image straight to iTextSharp.text.Image.GetInstance along with iTextSharp.text.Color.WHITE. The iTextSharp build we depend on takes bitmaps as SkiaSharp's SKBitmap, and its colour type is BaseColor. So both the overload and the constant are gone. The simplest bridge is to save the System.Drawing image to a MemoryStream as PNG and decode those bytes with SKBitmap.Decode. PNG is lossless and keeps transparency, so the white background colour still has something to act on. I keep the AddImage call unchanged, still sized with image.Width and image.Height and positioned at centerXImg/centerYImg. I also need the NortaRio fonts namespace import, probably for font types that moved with this port.

A test should sign with an image and check that the appearance stream contains an image XObject whose pixel size matches the source.